The item selector page builds its visual tree in code, but the class has no members for its named elements: the page itself, the main grid, the pull-to-refresh control, the collection view and the busy indicator. Code that uses them has nothing to bind to. The page should build and expose these elements. The follow manager popup has the same gap.

ObroLixItemSelector builds its page in code and routes every action through NavigateCommand with a string parameter. The code-behind refers to named elements, but nothing in the class declares them. The XAML file beside it probably does not generate matching fields for this code path. I will declare private fields for the root reference obroLixItemSelector, mainContainer, pullToRefresh (typed as Syncfusion's SfPullToRefresh), ObroLixCollectionView and busyIndicator. Their names must match exactly what the builder and the rest of the class use.

These are non-nullable fields, so the builder has to assign every one of them before it returns. Otherwise nullable analysis will complain. In the follow manager popup, the builder registers its named elements and then assigns the fields, backed by MemberNotNull. I will check that this page's builder keeps the same promise for all five fields. That popup needs the same treatment for its root, containerGrid and ObroLixCollectionView.

A test should construct the page and check three things: each field is non-null, FindByName returns the same instance for each registered name, and the collection view sits inside the pull-to-refresh control as the builder lays it out.